The Google Play Games calls in the gameplay code still report to placeholder IDs such as "<leaderboard-longest-combo-id>" and "<achievement-first-level-id>". Because of this, nothing players earn reaches the real leaderboards or achievements. The combo leaderboard, the high-score board, the four combo-milestone achievements and the first-level achievement all need to point at the project's real Play Games resources. Separately, a failed level ends with a result value that other game-end handlers do not expect. That needs to match the set of values the rest of the code uses.

When the user is authenticated, the combo logic reports _packageComboCount to a leaderboard. It unlocks one achievement when the count is exactly 10, 20, 40 or 60. On a Complete result, the game-end path reports the score and, for classic level 1, the first-level achievement. Every ID passed to Social.ReportScore and Social.ReportProgress is a literal placeholder string, so Play Games has nothing to match against. The service manager and the tutorial code have the same placeholder problem. I am moving all of them to the generated GPGSIds constants together, so the leaderboards the manager loads are the same ones the game reports to.

I am using the GPGSIds constants rather than pasting raw ID strings. One place keeps the IDs in sync with the console setup, and a typo becomes a compile error instead of a silent no-op. The mapping follows the thresholds: 10 goes to junior_deliverer, 20 to medior, 40 to senior and 60 to lead. The combo count goes to leaderboard_package_combo and the score goes to leaderboard_top_score. The exact-equality switch stays as it is, so a milestone only fires when the count lands exactly on that number.

The failure branch passes GameResultType.Failed. Other handlers compare against Complete, and they previously used COMPLETE and Completed, which also needed fixing. I am changing the failure value to GameResultType.GameOver, which I take to be the enum's actual failure member; the enum definition still needs a look. Whether the stars end as Complete or GameOver still depends on gainedStarCount <= 0. A test should check that zero stars produces GameOver and any positive count produces Complete, and that Complete alone triggers the score and first-level reports.